The summary comment on the enemy path-finding test class has one very long line that runs far past the width of its neighbours, so it is awkward to read and review. Rewrap it to match the surrounding lines without changing its wording.

The XML doc summary on RuleEnemyTests describes what the tests cover: enemy path finding through Enemy.SetDirectionFromCoordinates, the firewall check in Enemy.Step, and E_Firewall.Obstructed, exercised through the stalker and the replicator. It also states how each test runs: on the engine's thread, on a loaded game, on a cleared board, restoring the game afterwards. The second line of that text carries the start of the "Each test works in one go…" sentence, which makes it much longer than the first line. Readers have to scroll sideways to see it, and it breaks the wrapping style of the rest of the block.

I only reflow the text. I break the overlong line at a word boundary close to the width of the line above it, and carry the rest over two more /// lines. The wording, the identifiers and the meaning stay exactly as they are, so the generated documentation reads the same. The attributes and the class do not change, and no test behaviour changes, so there is nothing new to test beyond the build still compiling.